Opening items from the main window's menus, such as Form 10A, Letter of Authority, Vakalatnama, Form 10B, Form 29B, Form 36, Form 60 and the others, puts each form up as its own free-floating top-level window. They should open as child windows inside the main MDI window, like the rest of the application, so they tile, stay inside the workspace and close with it. Also, clicking the ITR-1 menu item does nothing at all. It should run its handler, starting with the individual-assessee check.

Each of these menu handlers in MDIParent1 works on the form's default instance: frmForm10A, frmLetterOfAuthority, frmFileTransferApplication, frmForm10B, frmVakalatnama, frmForm10I, frmForm29B, frmForm36, frmForm60, frmForm10CCC and frmForm10G. Most run the "Other Form" permission flow, which gives full access, a refusal message or a read-only view, and then show the form. Form 10B and Form 29B skip the check and just set lblAssesseeNo.Text, call Show and call BringToFront. None of them ever tells the form who its MDI parent is, so each opens as a separate top-level window.

My fix is to set the form's MdiParent to Me as the first statement of each handler, before the permission check. I could put the assignment inside every branch that calls Show, but most handlers have several branches (full access, read-only and so on) and it would be easy to miss one. I could also set it in each form's Load event, but a form should not have to know about MDIParent1, and the same forms may be shown from other places. Setting it once at the top of the handler covers every path the handler takes. I will do the same in the sibling partial-class files that hold the TDS, report and Form 16 handlers, so the whole menu behaves alike.

There are a few edge cases. Default instances are recreated after a form is closed and disposed, so the assignment has to happen on every click, not just once. Doing it per click handles that. Assigning the same parent to a form that is already an open child should be harmless, and Show with BringToFront then brings it forward as before. In the refusal path, reading the default instance creates it, and setting its MdiParent when it is never shown should not be visible to the user. I still need to confirm that IsMdiContainer is True on MDIParent1, since assigning MdiParent to a form whose parent is not an MDI container throws. I also need to confirm that none of these forms is ever shown modally with ShowDialog somewhere else, because a form with MdiParent set cannot be shown that way.

The ITR-1 problem is separate. ITR1ToolStripMenuItem_Click has no Handles clause, so nothing connects it to the menu item's Click event, and the click does nothing. I will add Handles ITR1ToolStripMenuItem.Click. The same gap exists for ToolStripMenuItem9_Click in another partial file, and I will fix that too. Before doing so, I need to check that ITR1ToolStripMenuItem is declared WithEvents in the designer. I also need to check that no AddHandler wires this method elsewhere, or the handler would run twice per click.

Once wired, the ITR-1 handler's logic stays as it is. If frmAssesseeIndex.cboStatus.SelectedIndex is greater than 0, it shows "ITR-1 is applicable for Individual Assessee only" and exits. Index 0, or -1 when nothing is selected, continues. That behaviour is now reachable, so it should be sanity-checked.

For testing, click each affected menu item under three setups: password security off, as Admin, and as a non-Admin with full and with read-only "Other Form" permission. Assert that the opened form has IsMdiChild True and MdiParent equal to the main window. Close a form, reopen it, and check it is still a child. For ITR-1, confirm that a click now runs the handler: a non-individual status should produce the message, and an individual status should not.